When the menu scene loads again, a second SoundsHandler comes up and takes over as the singleton. The first copy is left behind as a stray, so two handlers exist and the audio can restart or double. The handler that was already playing should stay the one and only instance.

Today SoundsHandler.Awake sets Instance to itself without checking and calls DontDestroyOnLoad, so the newest copy wins, as its summary comment says. A scene that places its own SoundsHandler gets a fresh one each time it loads. That copy overwrites Instance while the earlier persistent object goes on existing. The fix is to guard in Awake: if Instance is already set and is not this, destroy the new game object and return before taking over the singleton or marking it persistent. Keeping the newest copy and destroying the old one is the other option, but it would cut off whatever the first handler is playing. The doc comment also has to change to describe the new rule.

Destroy is deferred, so the duplicate lingers until the end of the frame. The test therefore waits a short time before it checks anything. It adds a second SoundsHandler after the menu has settled, then asserts that Instance is still the same object and that FindObjectsOfType finds exactly one handler.